When metadata is translated for a control type such as Gauge, each neo designer attribute turns into two identical DesignerAttribute entries in the type's attribute collection. Each type should carry exactly one designer attribute, so that designers and tooling do not see duplicated metadata.

In the attribute-building loop in Core.Controls.Api.AsmMeta.Internal, a non-null neoDesignerAttribute makes the code add a new DesignerAttribute built from DesignerTypeName and DesignerBaseTypeName. It then adds the same attribute a second time before continuing. The fix is to drop the second add so there is one DesignerAttribute per source attribute. Deduplicating later in the pipeline would only hide the real mistake, which is the copied line.

The existing Gauge test doesn't catch this. It looks up the attribute by indexing the collection with typeof(DesignerAttribute), which returns a single match whether or not there are duplicates. I'll have it take the collection's DesignerAttribute entries with OfType and pass them through Assert.Single before checking that DesignerTypeName is "Pumps.GaugeDesigner, Pumps". That way the test fails if the count is anything other than one. The DefaultProperty and ToolboxItem checks stay as they are.